The test for capture-batch with an empty list is a one-row theory. Its name says it refuses bad lists, but it checks that an empty list succeeds and leaves a receipt. It should be a plain test named for that behaviour, so that readers are not misled.

Right now `CaptureBatchRefusesBadListsBeforeSolidWorks` is a `[Theory]` with a single `InlineData` row. That row writes a list holding only blank lines, passes no flag, and expects exit code 0, "capture-batch done: 0 failed" on stderr, and a `capture_batch.json` receipt. The general parameters (`flag`, `exit`, `message`, `receipt`) and the branch on `flag == null` exist for rows that are not there. The name describes refusal, but the only case is acceptance. The comment above it, about a list with no entries still leaving its receipt, already describes what is really tested.

I am turning it into a `[Fact]` called `CaptureBatchOfAnEmptyListLeavesItsReceipt`. The literal values go straight into the body, and the flag branch is dropped, since no case uses it. The test must still pin down the same points: a whitespace-only list (newline, spaces, newline) exits 0, reports 0 failed, and writes the receipt next to the list. I use `Assert.True` on the file check in place of comparing with a boolean. Nothing outside this test changes.